Calling ResetExtractionTimeStamps on the DataExtractor has no effect today, because the method body is empty. When a new acquisition starts, stale last-seen timestamps for each sensor and the PPS are carried over. Resetting should zero them so the new session starts from a clean baseline.

ResetExtractionTimeStamps is currently an empty method, so anyone who calls it to start a fresh extraction gets nothing. The extractor holds a processor (a MsgProcessor, probably) that keeps per-sensor last timestamps: gyro, light, mag, accel, temperature, pressure, and LastPPSTimeStampNS. Because those survive between sessions, a new run's deltas or ordering checks are computed against the previous run. The fix is to zero all seven on the processor, the same set that the reception test constructor clears to mimic Program's reset. LastGPSDate is also reset there, but it is a DateTime and not a timestamp counter, so I leave it alone here and note it for a later check. I also drop the now-unused EventArgs alias from the usings.

A test should call ResetExtractionTimeStamps after feeding sensor data through the processor. It should then assert that every Last*TimeStamp field, including LastPPSTimeStampNS, reads 0. I need to check that processor is non-null wherever the method is reached.